The test helper that answers message boxes during a UI action can only dismiss message boxes. The new booking screen opens a modal booking dialog that has to be filled and saved before any message appears. Because of that, tests cannot add or change a booking end to end. The helper should also be able to fill such dialogs.

Right now Answer starts a 100 ms timer while pAction runs. On each tick it walks Application.OpenForms and skips any form whose type name lacks "MessageBox". For the message boxes it records the text, reading msgbox_text when that field exists and falling back to Form.Text, and then answers them with pAnswer. A modal dialog such as the one BookingEdit opens through BookingInfoEdit is skipped, so AddBooking would block forever.

I'll add an optional Action<Form> callback. Because it defaults to null, existing callers stay unchanged. On a tick, the first open form that is modal, visible, not a message box and not handled before is passed to the callback. I'll record each form in a list so it is filled only once, since the timer keeps firing while the dialog stays open or re-validates. Then I break out of the loop so the tick doesn't keep iterating OpenForms while the callback's save click changes it. Message boxes raised later are still collected and answered on later ticks. Tests should pin down two things: a clean add or change returns no messages, and an overlapping booking yields a single message listing the blocked days.